The context menu builder mislinks items. A top-level button that follows an entry with a parent can be treated as if it had that entry's parent type. A sub menu with no parent id throws and never appears. A sub menu nested under another sub menu is attached to the popup's root instead of its parent. Each entry should land exactly where its parent id says, with entries that have no parent placed on the popup itself. Separately, the market-maker query order book menu (MNU_QUERYORDERBOOK_MM) should behave like the other query order book entries when handling a selected order.

The menu-building loop declares Item, ParentItem and ParentItemType once, outside the loop, and only assigns ParentItemType when a parent lookup succeeds. The existing comment says so directly: an entry without a parent id sees the previous entry's parent type. In the button branch, ParentItemType is only set inside the ParentMenuID != null block. The code that decides how to link the button probably reads ParentItemType afterwards, so a root-level button that comes after a child of a sub menu would be handled as a child of that stale parent. I'll clear ParentItemType to an empty string right before the parent id check in the button branch. That way a button with no parent starts from a clean state, and a button with a parent gets the real type from the lookup. I considered moving the declarations inside the loop, but Item and ParentItem may be relied on elsewhere. Resetting only the one value that leaks is the narrower fix.

The sub item branch has a harder failure. It calls ParentMenuID.ToUpper() unconditionally, so a null parent id throws a NullReferenceException. By then the bar sub item has already been created and had its ItemClick handler wired, so it ends up registered but never linked. I'll add an explicit null case first. It adds the sub item straight onto the popup through Menu.ItemLinks.Add, passing PageBeginGrp and the item's Description, the same shape a top-level link needs. The existing ContainsKey path stays as the else branch.

Inside that path, when the parent's type is BarSubItem, the code casts the parent into a local named subitem but then adds the new LinkPersistInfo to Menu.LinksPersistInfo. The local is never used, and a nested sub menu shows up at the popup root rather than under its parent. The fix is to add to subitem.LinksPersistInfo instead. The else branch for non-sub-item parents keeps its current behavior.

The order-view population code has two places that compare RequestType against MNU_QUERYORDERBOOK and MNU_DEALERQUERYORDERBOOK before clearing the QueryOB_Buy and QueryOB_Sell selections. MNU_QUERYORDERBOOK_MM currently falls through both checks, so it doesn't get that treatment. I'll add it to both conditions so the three query variants behave the same. Whatever else dispatches on these request ids, such as the menu definitions and click handling, probably needs a look to confirm the MM id reaches this code at all.

Tests should cover several cases. A button with no parent placed after a child of a sub menu must link at the root. A sub item with a null parent id must appear on the popup without throwing. A sub item whose parent is another sub item must appear under that parent and not under the popup root. Parent ids should still match case-insensitively on the sub item path, since the lookup uses ToUpper. Finally, selecting from the MM query order book should clear both buy and sell selections, just as the other two query menus do.